RenderCanvas copies the _canvas field into a local named ctrl and then uses only that alias. The extra name adds noise and makes a reader wonder whether ctrl could differ from the field. The method should use _canvas directly, with the rendered bitmap and layout behaviour exactly as they are now.

Today RenderCanvas assigns _canvas to a local InkCanvas ctrl. It builds a Pbgra32 RenderTargetBitmap at 96 DPI sized from ctrl.RenderSize, cast to int. It then calls Measure and Arrange at that same size and renders ctrl into the bitmap. The local is never reassigned, so it is only an alias for the field. Leaving it in suggests a snapshot that doesn't exist. I'll replace every use of ctrl with _canvas and drop the local. This is the same kind of tidy-up as removing the other single-use locals, like restart and txt, along with the unused ones such as pnt2 and downloadFolder.

The one edge case worth checking is whether _canvas can change partway through the method. Nothing in the body assigns it, so reading the field each time gives the same object as the alias did. The 96 DPI assumption and its comments stay correct, because the size, DPI, pixel format and order of calls are all unchanged. There is no new behaviour to test. An existing render or crop test should still see a bitmap the size of the canvas that matches what is on screen.